The skill test covering movement-trained skills checks run, jump, sneak, dodge and block, but says nothing about swimming. A player swimming in deep water should gain Swim experience, and a regression there would go unnoticed. Extend that test so it also proves that swimming trains the Swim skill.

The test now records starting experience for several skills in a dictionary, drives the player through moving, jumping, sneaking, dodging and blocking against a spawned Greydwarf, then asserts that each skill's experience rose before unequipping the shield. To cover swimming I need water, but the test world probably has none near the player. The cheapest route is to raise ZoneSystem.instance.m_waterLevel four units above the player's feet so the ground is under deep water. I record the baseline Swim experience, lift the player 2.5 units so they are in the water and float rather than stand, and steer them sideways with the existing Controls helper for a while.

The water level is shared state, so I restore it in a finally block even if something throws, and only then let frames run and do the check. The assertion loop has to move after the swim so that one pass checks every entry, Swim included. The shield is unequipped first so blocking does not affect the swim. The test name changes to include swimming.